Two problems in the GIP service. The brightness-change method always returns false, even after the command has been queued, so callers cannot tell success from failure. Also, once all devices are disconnected, starting a light engine again for a previously used id does not give a working engine. Both should behave as expected.

The brightness method in GIPServiceImpl builds the command with device.CreateChangeBrightnessCommand, hands it to SendCommand with baseId and device.Sequence, and then returns false anyway. The comment even admits that false does not mean failure. The early `return false` guard is the real failure path, so the final return should be true once the command is queued. I'm keeping the comment, reworded to match. Any callers that learned to ignore the result probably still need a look.

In the disconnect-all path, devices are announced as disconnected and every light engine in _lightEngines is stopped, but the stopped engines stay in the dictionary. The comment says this is why StartLightEngine will not create new engines for the same ids. I could try restarting stopped engines, but that depends on Stop being reversible, which I can't count on. Clearing _lightEngines after the stop loop is simpler and lets StartLightEngine build fresh engines. Tests should check that the brightness call returns true after queuing, and that after a disconnect-all, StartLightEngine for an old id gives a new, running engine.